The paged view model's file no longer builds against the page view-model base that the 036/130 page plug-ins now share. Its override of the group/item generation has to match the base class, and its System imports have to resolve to the .NET System namespaces. Without these fixes the plug-in cannot compile.

The file places its using directives inside namespace Tizen.TV.Service.ViewPlugin.Page. The compiler resolves a name such as System.Timers there against the enclosing namespaces first. If any Tizen namespace in that chain has a child called System (probably Tizen.System), then "System" binds to it and the imports for Collections.Generic, Linq, Timers and the Json serializer fail to resolve. I could move the usings out of the namespace block. Prefixing each one with global:: fixes the binding where it stands and leaves the file's layout alone, so I am doing that. The Newtonsoft usings do not start with System, so they stay as they are.

The second problem is the override. The base ListViewModel declares GenerateGroupsAndItems as returning a tuple named (groups, items). This override names its first element groupItems. C# rejects an override whose tuple element names differ from the base, so I am renaming that element to groups. The element type and the body stay the same. Any reader of the result inside this file that uses the old name needs a look. The real check is that the project compiles with the new base classes.